The `Show` command in the debug/inspection program prints an object's active flag, position, angle, and extras such as text, sprite colour and collider state. It does not print the object's scale. That makes it hard to check from the command line whether a thrown ball came out normal-sized or giant. The output should also report the object's scale.

Right now `Show` finds the first active scene object with the given name. It then builds an extra `text` string from whichever components are present: SpriteRenderer colour and hidden state, Collider2D on/off, and the parent name. It prints name, active, position and the z of `localEulerAngles` formatted with no decimals. Nothing about `transform.localScale` appears, so the giant-ball scale (now meant to be 1.35 rather than 0.35) can't be seen when inspecting a ball interactively. Only the tests reveal it.

I'll append a scale field after the angle, before the optional component text, so existing fields keep their order and position. The balls are scaled uniformly in x and y (with z set to 0), so printing `localScale.x` alone is enough. Printing the whole vector would be noisy and would show that meaningless zero. I'll use two decimals with `CultureInfo.InvariantCulture`, matching how the angle is formatted, so output doesn't change with locale. Any script or test that parses the `Show` line should still be checked for the new field. I'll also update the summary comment to mention scale.